The GradientImage class names a local Gradient variable mColor in two places. The m prefix reads like a member field, and the name suggests a single Color, so readers misjudge what it holds. Give it a plain name that says it is a gradient. Behaviour must not change.

In both places where GradientImage picks the current entry, once after setting ColorIndex to 0 and once after setting it to colorNo, it takes GradientArray[ColorIndex] into a local called mColor and reads its colorKeys. The class already uses the m prefix for fields such as mMeshRender and mpb, so mColor looks like a field when it is really a local. It also holds a Gradient, not a Color. That naming is the whole problem, and I'm renaming the local to gradient in both places.

This is a pure rename inside each method body. Nothing else reads these locals, so there is no shared field or helper to introduce, and the surrounding logic stays as it is: the Debug.Log, GetPropertyBlock and the WaitForFixedUpdate yield. No behaviour changes, so there is no new test to write. It should be enough that the project still compiles and the gradient colours still apply.